Several methods carry type casts that do nothing, such as casting relation entries to DBRELINFO or the AutoShare setting to UInt32. They clutter the code and probably draw redundant-cast warnings. Remove them without changing what any method returns or how it handles edge cases.

The relation lookups (RelText and the method just before it that returns the child area) index into m_lpdbRelations and cast each entry to DBRELINFO before reading lpaChild.m_uiArea or abKey. Dropping that cast only compiles if the collection already yields DBRELINFO, so it is presumably a typed list now. RT_AutoShare casts State.AutoShare to UInt32, which is probably already that type. The same kind of noise shows up in other files: an Int32 cast on a string length in the padding code, and casts around shift-and-or expressions in the helper that joins a high and low word and in the Int32 and dword swap helpers. In each case I strip only the outer cast that does nothing. I keep the ones that matter, like the unsigned shift in the Int32 swap that keeps the sign out of the low half.

Nothing should change at runtime. The bounds check on uiRelNum stays, so an out-of-range number still leaves the output unchanged and returns true. Tests should pin that down, along with the documented examples: 0x12345678 swaps to 0x56781234, padding "abc" to 5 with "xy" gives "abcxx", and a high word of 0x8000 or above still gives a negative Int32.